Once a race finishes, all game audio stays silent. The finish screen mutes the listener, and choosing Restart or Back to Menu does not bring the sound back. This happens for circuit finishes, sprint finishes and retiring from a multiplayer race. Leaving the finish screen or retiring by any of these routes should reset the volume to full, so the next race or the menu has sound.

FinishCircle sets AudioListener.volume to 0 when the finish screen appears. Its own comment says something else has to restore the volume, but nothing does. AudioListener.volume is global and survives scene loads. Restart, BackToMenu (both in FinishCircle and FinishSprint) and ColorSetter's isRetireYES already reset Time.timeScale to 1 before loading, so they fix the clock and leave the listener at zero. The fix that matches that pattern is to set AudioListener.volume = 1 next to each timeScale reset, before the load, in all five exits. I'll also update the FinishCircle comment to name Restart and BackToMenu as the places that restore it. I could restore volume in some scene's Start instead, but that puts the fix far from the code that mutes. It would also leave it depending on which scene loads next.

The tests should pin the volume after each exit. In the RaceTests cases I'll set the volume back to 0 before BackToMenu, mimicking the finish mute. Otherwise the earlier Restart would already have left it at 1 and the assertion would prove nothing. Each assertion tuple gains an AudioListener.volume of 1f, alongside the scene index, timeScale and PlayerPrefs values. The InRaceTests retire case should assert timeScale and volume together.